The YUV-to-RGB conversion in YuvTester has three CPU paths, and only CPU3 gives a correct picture. CPU1 and CPU2 fill the texture with rows and columns swapped, and CPU1 also writes colour values that are far outside the 0–1 range. All three paths should give the same correctly oriented, correctly coloured texture, and the scene test should catch it when any of them goes wrong.

CPU1 and CPU2 both call tex.SetPixel(i, j, …) with their loop indices in the wrong order, so each image comes out transposed. CPU1 also passes CONVERT_ADJUST results straight into Color without dividing by 255, so every channel is probably clamped to full. The current test only calls CPU3, on a 2×2 image with uniform chroma. A square image with one colour can never show a swapped axis, so neither bug is caught. The fix in YuvTester is to write SetPixel(j, i, …) in both methods and to divide CPU1's channels by 255.0f, as CPU2 already does.

For the test, I'll feed every method the same non-square 4×2 frame: eight luma bytes of 61, then two different chroma pairs, so the left half should turn out red and the right half blue. I'll read pixel (0,0) for red and pixel (3,1) for blue. A transposed or mis-scaled result then fails on a corner that is not symmetric. CPU1 and CPU2 are probably not all public, so I'll call them by name through reflection with both Public and NonPublic flags, looping over "CPU1", "CPU2" and "CPU3". Because the three paths use slightly different coefficients, the bounds are loosened a little (red.r > 0.8, blue.r < 0.2). The assert message includes the method name and both colours, so a failure points to the method that went wrong.